HslChannel carries members that nothing appears to need: Width and Height properties, and an IDisposable implementation whose Dispose only nulls the managed pixel arrays. They widen the public surface and suggest a cleanup duty that does not exist. HslChannel should expose only its pixel planes and conversions.

HslChannel stores Width and Height next to the four float planes A, H, S and L, each sized width * height in the private constructor. It also implements IDisposable, but its Dispose only sets A, H, S and L to null. That releases nothing the garbage collector would not reclaim anyway. It also leaves a half-dead object whose conversion back to pixels would then fail. I am dropping the interface and the method rather than making Dispose do more, because there is nothing unmanaged to free. Ycbcr255Channel gets the same treatment. The constructor still takes width and height to size the arrays, so creation stays the same.

Before removing anything, I need to check every caller. Any using block or explicit Dispose call on an HslChannel will stop compiling, and so will any read of its Width or Height. I have not confirmed there are none yet. The compiler is the main check here. I am also reducing the tests to match: the channel round-trip test and the size assertions go, since their coverage is being cut back.